In DailySoundManager, the field that holds the daily music FMODAsset is named musicInstance, even though it is an asset and not an instance. It sits right beside music, which really is an FMOD EventInstance. The name misleads anyone reading the music loading code and should say what the field actually holds.

DailySoundManager keeps two related fields: musicInstance, an FMODAsset that LoadMusic sets from DailyMusic, and music, an FMOD.Studio.EventInstance. LoadMusic creates music from that asset through FMOD_StudioSystem.instance.GetEvent, and only when music is null, so repeat calls reuse the same event. Calling the asset "Instance" invites the reader to mix it up with the real EventInstance next to it. Renaming it to musicAsset makes the two roles clear. The nearby DataConnectHandler cleanup follows the same idea, since its "count" variables actually build bitmasks.

This is a rename only. The field assignment, the null guard, the GetEvent call and the MusicEnabled check all behave as before. The field is private, but I still need to grep this class for any other reads of musicInstance beyond LoadMusic. No new test is needed. Compiling the project and checking that daily music still starts, and restarts on a second LoadMusic call, is enough.